On machines where the roaming AppData folder does not exist yet, setup computes the VS Code settings file as a relative path. The installer then reads or writes that file in whatever the current working directory is. It should always point at the user's real roaming profile location.

When the folder is missing, `Environment.GetFolderPath(SpecialFolder.ApplicationData)` returns an empty string. `Path.Combine` then quietly produces the relative path "Code\User\settings.json" for `VsCodeSettingsFile`. Anything that later reads or creates that file resolves it against the process's current directory. That can drop a stray settings.json next to the installer or read the wrong file. This probably happens on fresh or unusual profiles where no application has created AppData\Roaming yet. The fix is to pass `SpecialFolderOption.DoNotVerify`. That returns the expected path even when the directory is absent, so the result stays rooted. Whatever writes the settings file presumably has to create missing directories. I should check that it does so and doesn't assume `Code\User` exists.

I'm deliberately not adding a fallback or throwing when the path is empty. The correct location is knowable, so VS Code finds the file once it's installed. `ClaudeDir` uses `UserProfile` through the same pattern. The profile directory practically always exists, so I'm leaving it alone. A test should pin down that `VsCodeSettingsFile` is always a rooted path ending in Code\User\settings.json.